The three loaders that read ItemTypes.txt, ItemTiers.txt and ItemRarities.txt each hold the two parsed fields in locals named splitLine1 and splitLine2. Those names say nothing about what the values are. That makes the loops harder to read and easy to confuse with the splitLine array they come from. The locals should be renamed to say what they hold, a name and a weight. Loading behaviour must stay exactly as it is.

Each of the three loaders walks a text file line by line and splits each line on '|'. It trims the first piece as the entry's key and parses the trimmed second piece with int.TryParse. The pair goes into ItemTypes, ItemTiers or ItemRarities, and the number is added to the matching typeTotalWeight, tierTotalWeight or rarityTotalWeight. The locals holding those two values are called splitLine1 and splitLine2. They sit right next to the splitLine array, and the numbering doesn't even match its indices, since splitLine1 is element 0. Anyone reading has to work out from usage that one is a name and the other is a weight.

I'll rename them to name and weight in all three loops. The blocks are identical, so they should stay consistent. Pulling the shared body into a helper would also be reasonable, but that changes structure. Here I only want clearer names, with no change in behaviour. The locals are scoped inside each foreach body, so the new names can't collide across loops or with fields in this class. I should still confirm that no field or property called name or weight would be shadowed in a confusing way.

Nothing else should need to change. The behaviour stays as it is, including a failed TryParse quietly leaving the weight at 0 and a duplicate key throwing from Add. This is a pure rename, so existing tests are the check. If there is no test yet, a small one that loads sample files and checks the dictionary contents and the three total weights would pin the behaviour down.